In the store detail widget, each dictionary built from a StoreDetailWidgetData row is held in a local named kvp. That name suggests a single key/value pair, but the object is a full dictionary that stands for one widget value. Other widgets have the same problem with names like tmp, cw and i. Readers have to work out what these locals mean. The locals should get descriptive names, with no change to behaviour, so the widget code is easier to read and maintain.

The store detail widget builds a Dictionary<string, object> in two places: the method that returns _values, and the loop over values that rebuilds _widgetValues. Each dictionary gets the keys name, sales, cashier, startDate, syncDate, online and storeId from a StoreDetailWidgetData and is added to _widgetValues. The local is called kvp, which reads like a KeyValuePair. The object is really one widget value made of several keys, so the name misleads. I am renaming the local to widgetValue in both places. That matches the element type of _widgetValues and reads naturally at the Add call. The other widgets get the same treatment: tmp becomes item, cw becomes cloudWidget, and i becomes currencyProperty.

This is a rename of method-local variables and nothing else. The keys, their order, the values read from readValue, and the returned _values all stay exactly as they are. The comment that says the keys must match ValuesConfiguration and StoreDetail.Name still applies, because no key string changes. The two blocks hold duplicated mapping code, and pulling it into a shared helper is tempting. I am leaving that out so this stays a purely cosmetic change that is easy to review. A helper can be a separate step.

No other code can depend on the names of these locals, so nothing else in the project needs to change. There is no new behaviour to test. The project should still compile, and any existing check that the store detail widget produces dictionaries with the same seven keys and values should still pass.